Local (offline) data loading stores the login bonus as a list, the way the server's login_bonus is kept. MapUIManager's TakeLoginBonus, though, handles local data as a single LoginBonusData. In the local setup the login bonus should be held as one record, and a record that has no bonus filled in must not open a bonus popup. Offline play should behave cleanly without a bogus bonus.

Right now LocalDataLoader's LoadLoginBonusData returns an empty List<LoginBonusData>, and it is stored through SetDataList. The comment on it says the list copies the server's login_bonus and stays empty so no bonus is pending. TakeLoginBonus in MapUIManager first checks for a list, then falls back to a single LoginBonusData, which it describes as "the single one of the local data". So the local path feeds the list branch, and the single-record branch meant for local data is never exercised. I want local data to match that design, so I'm changing the loader to return one LoginBonusData and store it with SetData.

The catch is that an empty record created with new LoginBonusData() exists as data. TakeLoginBonus would then accept it whenever type is LoginBonusType.max, or whenever its default Type happens to equal the requested type. To stop that, MapUIManager must also require result_list to be non-null before it takes the record. The loader's comment should just say the record comes back with no fields set. A test should check that with local data and no fields set, TakeLoginBonus returns nothing for max and for each specific type, and that the record stays in the cache. Other code that reads LoginBonusData as a list in local mode probably needs a look too.